Several UI and service source files carry `using` directives for namespaces they no longer reference. This adds analyzer noise, hides real dependencies, and ties these files to assemblies they don't need. Strip the dead imports so that each file lists only what it actually uses, with no change in behavior.

The file for the module-adapting table control imports AppearanceElementsApp.DataHandling.GeneralData, AppearanceElementsApp.Logging, Entities.GeneralData.Enums, AppearanceElementsApp.Common.Constants, Database.Services.Aesthetix and AppearanceElementsApp.Serialization. They are probably left over from earlier refactors, since nothing in the file seems to resolve a type through them. The same pattern shows up in sibling controls, the Tams modules, the ScratchLinear and device views, and the device service, so I'm sweeping all of them together instead of fixing one file.

Apart from one added directive and one new file, I'll only delete directives and won't reorder or reformat the remaining ones, so the changes stay easy to review. In one sibling file, dropping imports means AppearanceElementsApp.Models has to be added explicitly. The risk is an extension method or an attribute resolved through a namespace that looks unused. That includes types referenced from XAML code-behind, which the compiler still checks. So the real test is a clean build with no new warnings, and a quick check that the control still loads and filters.